In the star rotation code, the field `rotationDuration` is misleading. It holds a random fraction between 0 and 1 that scales each pattern's duration range. It is not a duration in seconds. Readers can mistake it for a length of time. The name should say what the value is, and the sibling star script and other vaguely named variables elsewhere should get the same fix.

In star1 the field `rotationDuration` gets `Random.Range(0f, 1f)` whenever a new rotation action is picked. The switch then uses it as a multiplier: pause is 1f + 2f times it, slow is 5f + 15f times it, and fast is 5f + 10f times it. The comment above the assignment already calls it a random fraction. The name still suggests seconds, so someone could pass it straight to `rotatePause` or compare it with `timerRotation`. I'll rename it to `rotationDurationRnd`, which keeps the link to duration and marks it as the random factor. The other option is to compute the real duration once when the action is chosen, but that would restructure the per-case ranges, and this should stay a pure rename.

Every reference in the declaration, the assignment and the three switch cases has to change together, and star2 has the same field and uses it the same way. Behaviour stays identical. The check is simply that it compiles and the rotation timing is unchanged.